The main game camera never learns when a finger drag ends, so its tracked drag finger is never cleared. Probably, a later drag then fails to pan the camera or is handled against a stale finger. Each new drag should work like the first.

Right now OnEnable subscribes only to OnFingerTap, OnFingerDragBegin and OnFingerDragMove on the static FingerGestures events. The comment there says outright that OnFingerDragEnd is never registered, so dragFingerIndex is not reset. Whatever index the first drag stored stays set after the finger lifts. The begin and move handlers probably key off that index, which is why later drags misbehave.

The fix is to subscribe FingerGestures_OnFingerDragEnd in OnEnable and unsubscribe it in OnDisable, the same way as the other three. That keeps the rule in the comment that the static events never hold a disabled camera. I could clear the index in the begin handler instead, but that hides the lifecycle rather than following it. I still need to check that the end handler actually resets dragFingerIndex and ignores fingers other than the tracked one.

A test in the game scene should run two drag commands in a row and confirm that the camera responds to both. A second test should disable and re-enable the camera, then drag, to confirm the end handler is not attached twice.